The exit label in the top-left panel stays visible all the time, and the program name picture never shows, wherever the mouse is. The program name should show normally, and the exit label should take its place only while the pointer is over that panel.

This code runs after RedrawNewCreateObject. It turns Control.MousePosition into PanelTopLeft client coordinates and checks whether the point lies strictly inside the panel: X and Y both greater than 0 and less than the panel's Width and Height. Both branches of that test set the same thing. pictureProgramName is hidden and labelExit is shown. So the hover test has no effect, and the existing comment says as much. The fix is to make the else branch the mirror of the inside branch. I keep the hover test, give the two branches opposite visibilities, and reword the comment to describe the intended swap.

The comparisons are strict, so a pointer exactly on the panel's edge counts as outside and shows the program name. That is acceptable. Nothing else needs to change here. Whatever timer or event calls this code probably still needs a look, to confirm it fires often enough that the swap follows the mouse. A test should check both states: with the pointer inside the panel only labelExit is visible, and with the pointer outside only pictureProgramName is visible.